When I write the very first message to someone I have just added as a contact, pressing accept in the mail composer does not finish cleanly. The composer should send the message without logging an error and then close, as it does for an ongoing conversation. Otherwise a first message looks unsent, and I get stuck on the writing screen.

The trouble is in the accept path of the mail composer when the recipient was picked through AddContact and no conversation with that person exists yet. Probably the code after sending expects an existing thread to refresh or switch to, and with a brand-new contact that step fails: it logs an error, the composer is never torn down, or both. The fix belongs in the composer and mailer code, not here. The existing-conversation path already closes the composer, so I would rather make the new-contact case reach that same ending than add a second way to close it.

The test has to build a genuine new contact. It creates a fresh user on the test server and calls AddFriend with that user's FriendKey and Ola's id, so the friend appears in the contact list without any earlier messages. It then goes through resources, enables the mailer, turns on writing, calls AddContact, taps the list row and types a message. Around Accept it checks two things: the printed output contains no "[error]", and the mailer's tree no longer contains mailComposer. It ends with Escape so the next test starts from a clean screen.